The client has no way to hear the server's sign-in state or which VIP level gifts have been claimed. Players can't see or use daily sign-in, and VIP gift claim status is unknown. The client should receive and react to both server updates.

The Protocol class exposes one public event per server response, such as OnResVipPrivilegeMessage and OnResServerInfoMessage. Each manager subscribes to these events. No event exists for the sign-in state reply or for the VIP gift list, so a manager has nothing to hook, and those replies have nowhere to go.

I'm adding OnResSignInfoMessage and OnResVipGiftInfoMessage as plain Callback<Message> events, OnResVipGiftInfoMessage in its alphabetical place and OnResSignInfoMessage just after OnResServerInfoMessage. That matches the existing pattern rather than having managers poll or parse raw messages. SignMgr subscribes in Init. VipMgr subscribes in its constructor. Both unsubscribe in Destroy. The other piece to check is the dispatch code that raises each event. It needs entries that map the new ResSignInfoMessage and ResVipGiftInfoMessage types to these events. Otherwise the handlers never fire. A test should confirm that each incoming message reaches only its own handler.